The control bus server doesn't answer requests. Incoming messages are never routed to the help, config, info, installplugin, plugin, pkg, url and exec handlers. Command names should match regardless of case, and anything unrecognised should get the unknown-command reply.

The info command also can't report the operating system. The client asks for it as "operatingsystem", so the server should answer that key with the OS version.

OnMessage hands the request to ProcessOneMessage, traces the result and returns it. That method, which should pick a command handler, is what I need to provide. I'll trim the request, split it at the first space with SplitByFirstSpace, lower-case the first word, and switch on it to the existing On…Command handlers, passing the rest as parameters. SplitByFirstSpace and each handler still need a look to confirm they exist with these signatures. I prefer a plain switch to a lookup table because the command set is small and fixed. The default branch gets the full original request, not just the first word, so OnUnknownCommand can echo what was sent. An empty or whitespace-only request probably yields an empty command and falls through to unknown, which is fine.

In the info handler I'm adding an "operatingsystem" case that returns Environment.OSVersion.ToString(). This matches the client constant CONTROL_INFO_OPERATING_SYSTEM, which is changing from "os" to "operatingsystem" alongside this. The file also needs a using alias so that EvteFen inside this namespace resolves to Zalbevan.EvteFen, as a sibling file does.

Tests should cover:
- mixed-case commands such as "Help" and "INFO version"
- leading and trailing whitespace
- an unknown word returning the unknown-command reply
- "info operatingsystem" returning a non-empty OS string